The user and access classes in the BasicClasses namespace still depend on the RalleTor project's MasterAccess, DocumentAccess, User and Login types, so the library cannot compile or work on its own. The login class's CheckLogin is private and reads the password from a text box instead of its parameter, and it also updates a second logged-user copy in RalleTor. BasicClasses should be a self-contained library whose access lists, login check and logged-in user rely only on its own types and its caller's arguments.

Right now the User class holds UserMasterAccess and UserDocumentAccess as lists of RalleTor.MasterAccess and RalleTor.DocumentAccess. FillMasterAccess and FillDocumentAccess run queries against DocumentMasterAccessTable, read each row with rdr.GetInt32 and rdr.GetChar, and build those RalleTor objects. This ties the library to the RalleTor project and its namespace, so any other host needs RalleTor as well. The login class has the same coupling. It writes RalleTor.Login.LoggedUser next to its own LoggedUser, and it encrypts txtpwd.Text rather than the PPassword argument, a UI field the library has no business touching.

My plan is to point the property types, return types and constructor calls at MasterAccess and DocumentAccess in BasicClasses. The constructor argument order and the reader columns stay as they are. These types probably need to exist in this namespace with matching constructors, and I still have to check that. In the login class I'll make CheckLogin public, encrypt PPassword, and drop the RalleTor.Login.LoggedUser assignment. BasicClasses' own LoggedUser becomes the single source of truth. Any RalleTor code that reads RalleTor.Login.LoggedUser has to be updated to read it instead. I could keep mirroring the user into both places, but that keeps the cross-project dependency I'm trying to remove.

A test should check that CheckLogin, given a valid login and password as arguments, sets LoggedUser and _IsLogged. It should also confirm that the access lists come back with the same flag values for a role or user as they did before.